The screenshot routine's wait before capturing does not actually pause for a few seconds, so the form may not be minimized yet when the screen is grabbed. Also, on Mono, restoring the window from the tray icon leaves it hidden. Both should work as expected.

In the capture routine, `startTime.AddSeconds(5)` discards its result, because Date values are immutable. The loop condition `Date.Compare(Date.Now, Now) <> 0` compares the current time against itself, so it almost always ends after one `DoEvents` pass. As a result there is no real delay before the screen copy, and the form's own minimize may still show in the capture. I will assign `startTime = Now.AddSeconds(5)` and loop while `Date.Now` is earlier than `startTime`. Using `< 0` rather than an equality test keeps the loop from missing its exit if the clock jumps past the target. The loop still busy-spins with `DoEvents`. That is acceptable for a short wait and keeps the form responsive.

In the resize handler, the existing branch hides the form and shows the tray icon. There is no branch for coming back. Under Mono the window can be mapped again while `Me.Visible` stays False. I will add an `ElseIf` that sets the form visible when the tray icon is showing and the form is not. Whether the tray icon should then be hidden in this path still needs a look. A test should check that the capture waits at least the intended five seconds and that restoring from the tray makes the form visible.